The printed reports place several blocks using constants whose names describe on-screen controls: a search-date label, a lot-number label and a sensor-condition panel. The statistics block on two report pages and the middle and right-hand channel-info panels on the six-graph page all do this. One of them, a Y-named value, is even used as an x position. If someone moves those screen controls, the printed layout shifts without warning. The print positions should stand on their own and read as plainly as the neighbouring coordinates. The printed output should stay where it is today.

The print handlers mostly use literal coordinates: 390, 1050, 480, 810, and 410 for the second graph column. A few calls borrow constants instead. Print_Statistics and Print_Statistics1 take their y from TopXlabelSearchDateAbnormalEnd. Print_ChannelInfo6_1 and Print_ChannelInfo6_11 take their y from TopXlabelRemoteGeneralLotNumber. The three right-column panels, Print_ChannelInfo6_10, 6_11 and 6_12, take their x from TopYpanelSensorCondition. The names have nothing to do with the report. The comment above those panels even says the x comes from a "TopY…" value. The report layout is tied to screen layout by accident, so changing a screen control would silently move printed content.

I'm writing the intended numbers directly: 330 for the statistics block, 720 for the middle-row channel info, and 435 for the right column. That matches how most other coordinates in these handlers are written. It also keeps the two columns visibly aligned, with 35 and 435 at rows 390, 720 and 1050. I considered introducing properly named print-layout constants. Nothing else here uses that style, though, and a half-adopted scheme would be harder to read. The misleading comment goes, because it only explains the borrowed constants. The same cleanup belongs in the graph-box and statistics helpers elsewhere. There, TopXlabelGraphPermittedMin becomes 270 and TopYbuttonRemoteGeneralGraphPrint becomes 51, and the comments that name them need rewording.

Before relying on this I need to confirm that each borrowed constant currently holds the value I'm writing. Otherwise the printout moves, and the point is no visible change. The screen code that uses these constants for its own controls stays as it is. A useful check is to render each affected page and compare element positions before and after. The statistics box should sit at y 330. The middle channel-info panels should line up at y 720 in both columns, and the right column at x 435.